Editor handlers name their handler kind and method type in their [AlfaMethod] and [AlfaClass] attributes in different ways. The database-connection editor handler uses one pair of identifiers (MethodType / MethodId), other handlers use a second pair (CmdHandlerType / CmdHandlerAction), and the engine matches on the plain names. Every handler, this one included, should take these names from the one shared place in AlfaCore where the meta-model names already live. That way the names the engine matches on are defined once, and a handler cannot drift out of step with them. The handler's behaviour must not change.

This handler is GAI_DBConnection, derived from ArtifactEditorHandler. Each of its entry points carries an AlfaMethod attribute with MethodType.EditorHandler as the handler kind and a MethodId member as the method type. The entry points are OnEnterView, OnGetXmlConnections and the two resource-bundle readers (both OnGetControlData), and the three token and connection buttons (OnButtonClick). The method bodies are fine. What needs fixing is where these two arguments come from.

The engine finds a handler and calls its methods by matching name strings, such as "EditorHandler" for the kind and "OnEnterView" for the method type. Today those strings are reached through more than one set of identifiers. This file uses MethodType and MethodId. The MPP mapping assistant uses CmdHandlerType and CmdHandlerAction. AlfaCore already has AlfaClasses and AlfaMethodNames for meta-model names such as CntxExplorerRoot and GetExplorerNodes. I plan to extend those two classes with the handler kinds and method types and point every handler at them. That gives one definition of each name the engine matches on. I prefer this over making MethodType and MethodId the standard, because AlfaClasses and AlfaMethodNames already hold the names that AlfaPresentationApp writes and the engine reads, so the handler names belong next to them.

In this file I swap MethodType.EditorHandler for AlfaClasses.EditorHandler, and each MethodId member for the AlfaMethodNames constant of the same name. The results are OnEnterView, OnGetControlData three times and OnButtonClick three times. The risk is an exact-value mismatch. Each new constant has to hold exactly the string the engine compares against, including case, or the engine silently stops finding the method. I still need to check what MethodType and MethodId resolve to, whether strings or enums, and what the AlfaMethod constructor accepts. If it took enums, its signature and the engine's lookup would have to change as well. Attribute arguments must be compile-time constants, so the new members have to be const strings, not static readonly fields.

Other files change along with this one. IntegrationConnectionDetails_Editor and MppPropertiesMapAssistantHandler need the same swap, including OnGetPresentationData, OnExitView and the class-level AlfaClassAttribute. Any other handler that still uses the old identifiers needs it too. A project-wide search for MethodType., MethodId., CmdHandlerType. and CmdHandlerAction. should show what remains. Whether the old types can then be deleted is a separate question that needs a look at every caller.

A test should check, by reflection, that every method in GAI_DBConnection marked AlfaMethod carries "EditorHandler" as its kind and the expected method-type string. OnEnterView should be "OnEnterView", the three data methods "OnGetControlData", and OnGetToken, OnRefreshToken and OnConnectionChange "OnButtonClick". A dispatch test that has the engine resolve OnGetToken by these names would prove the lookup still succeeds end to end.